Clicking the maintenance checkbox on the main screen while the equipment is in Teach mode goes wrong: the box keeps flipping itself instead of settling. A refused mode change should leave the mode as it is and the box showing that current mode.

When `cb_Maint_X` becomes checked and the mode is not Auto, or `ChangeMode` fails, the handler sets `Checked = false`. That raises the handler again, now on the unchecked branch. Since the mode is Teach rather than Maintenance, that branch sets `Checked = true`. That runs the first branch again, and the box flips back and forth with no end. The fixed restore values assume the only other mode is the opposite one, and in Teach that is false.

Instead of a fixed true or false, both failure paths will set `Checked = EquipmentMode == Maintenance`. The re-entrant run then finds the box already matching the mode and sets the same value, which raises nothing. The Auto↔Maintenance success paths stay as they are. The comments need the same correction.

The test switches to Teach and clicks the box. It must return with the mode still Teach and the box unchecked. It then switches back to Auto, and the existing Maintenance checks continue from there.